When a new character's stroke data or prefab fails to load, or the load is cancelled, the component keeps the previous character's strokes and prefab and shows or animates the wrong word. A failed or cancelled load should leave no stale data behind, so that nothing from the old word is reused.

Right now, when the stroke-data load succeeds (`flag` is false), the method awaits `LoadOtherData`, checks `IsDisposed`, and then assigns `_wordStrokeData` and `_wordPreObj` only if the freshly loaded values are non-null. When `flag` is true, meaning the load was cancelled, it touches neither field. So a null result or a cancelled load leaves the previous word's stroke data and prefab in place. Downstream code then works on a mismatched word without any sign of failure. The null guards were meant to protect against a bad load, but keeping old data is worse than having none.

I'll assign both fields straight from the locals in the success branch, even when they are null. In the cancelled branch I'll set both to null. I'm keeping the `IsDisposed` early return before the assignments. The comment above the branch needs updating to describe clearing rather than keeping. Callers that read `_wordStrokeData` or `_wordPreObj` probably assume non-null after a load; they still need a look for null handling. A test should load word A, then make the load of word B fail or cancel, and assert that both fields are null rather than A's.